The replace helpers in the list utilities can go wrong when nothing matches. For value types, an unrelated element equal to the default value, such as a 0 in an int list, can be removed. A matching element that is itself null is never removed. Only true matches should be removed.

Both helpers look up the first match with FirstOrDefault, then remove it only if currentItem != null. That test mixes up "no match" with "a match whose value is default". For value types the result is never null, so Remove(default(T)) runs even with no match, and it deletes the first element equal to default(T), which may have nothing to do with newItem. For reference types the opposite happens: a match that is null is skipped, so the list keeps it and gains the new item as well. The fix is to decide whether to remove based on whether any element satisfies findFunction, using srcList.Any with the same predicate. FindIndex plus RemoveAt would avoid walking the list twice, but it would also change which element Remove takes when duplicates are equal, so I'll keep Remove.

The second helper still sets currentItem to the FirstOrDefault result, so callers see default(T) when nothing matches, just as before. Tests should cover three cases: a list of ints containing 0 replaced with a non-matching item keeps its 0, a reference-type list whose matching element is null has that element removed, and the ordinary case still removes the match and appends newItem.